The confirm-payment screen has three problems. If the school's server can't be reached while the payable amount loads, the page can crash or get stuck with its loader showing. The total fee drops paise because the amounts are cut to whole numbers. The disabled "Proceed to Pay" button also picks the wrong colours when the phone follows the system dark theme. The page should recover with an error message, show the exact amount, and match the theme the user actually sees.

At the moment LoadData is an async void method that awaits FetchPayableAmount with nothing around it. Any network or parsing exception escapes an async void handler, which probably brings the app down, and ShowLoader is never turned off. I'll wrap the call in a try/catch, hide the loader, and call DisplayAlert with the exception message. The amount is computed as (int)summary.FinalTotal minus (int)summary.Discount. That truncates each value before subtracting, so fractional rupees are lost. I'll keep it as a decimal and format it with "0.##", so whole amounts still read like "₹ 6000" and fractions are shown only when they exist.

The disabled-button colour checks UserAppTheme. That value is Unspecified when the app follows the OS, so dark-mode users get light greys. RequestedTheme gives the effective theme. The same swaps are needed on PayFeesPage, the profile toggles and the colour converter. PayFeesPage also needs the same try/catch, and a fallback to the first installment's id when DueIds is still null. The tests should check that paying straight after load shows "₹ 6000" on the confirm page, and that the fee pages finish loading without crashing when the portal is stopped.